Transforms stored as Matrix44d, such as those in calibration files or saved by the viewer, can't be written to Json or read back. The matrix and the geometry types should round-trip through Json text and CBOR without losing precision, so calibrations persist reliably.

Today Matrix44d is a plain class. It keeps its 16 doubles in the public field x, row by row, and adds indexers plus the computed R3 and T3 properties on top of that field. The reflection serializer presumably only picks up types that opt in. If I opt it in as it stands, it would probably also try to handle the indexers and the derived R3/T3 views. Those would come out as redundant or unreadable members, and on reading there is no setter for R3 or T3 anyway.

The other geometry types get hand-written Read/Write methods because they want compact arrays. For the matrix, the flat x array already has the shape I want. So I mark the class JsonSerializable and put JsonSkip on both indexers and on R3 and T3. The Json form is then just {"x": [16 numbers]}, and I note that in the class summary.

The test should build a transform with rotation and a large translation and pass it through both text and CBOR with zero tolerance. It should also round-trip Plane3f and Line3d and compare them by their string form.